In the Heart Arena one-vs-one play, when the remaining clothing items can't fill another full group of five, the picks don't end. The player gets a short, incomplete step instead of the score button. The outfit should be finished and scoring offered as soon as fewer than five items remain.

In OneVsOne_Play, after each pick m_nProgress is incremented and the code checks `m_nProgress * 5 >= m_AttireData.Count`. That only ends the picks once every item has been covered by some step, so a trailing short group still gets its own step. With 12 items this gives three steps, not the two the comment describes. With 7 items the first pick leaves 2 items, yet 5 >= 7 is false, so the else branch tries to build another step from too few items. The fix is to ask whether the next group would have a full five items: `(m_nProgress + 1) * 5 > m_AttireData.Count`. When the count is an exact multiple, such as 10, this ends at the same step as before. Only counts with a remainder change.

For the test, I boot the game and attach OneVsOne_Play. I give it two step widgets in m_Element_List and reset it with a seven-item cloths list. After one SelectOne, m_Button_Score must be active, and the test checks that no errors were logged on the way.